Several test classes carry their own private copies of the helpers that find controls in a form, answer a save dialog and press a dialog button. These copies also search forms that an earlier test has shown and then hidden, so they can press a button on the wrong form. The tests should share one version of these helpers that only acts on visible dialogs, so new tests can use them and stay reliable.

Right now SchematicTests, WebServerTests and CameraTests each define a private AllControls, and each has its own AnswerSaveDialog or Answer. These walk every form in Application.OpenForms. That is a problem once a screen test shows main screens and hides them again. Those forms stay in OpenForms and have their own buttons and combo boxes, so a hidden screen could be matched before the real dialog. The new screens tests will probably make this happen, and they will want the same helpers too.

I am moving AllControls, Answer and AnswerSaveDialog into the shared TestUi module as public members, so every test class calls the same code. The Answer and AnswerSaveDialog helpers will skip forms that are not Visible. AnswerSaveDialog keeps the same matching rule: a ComboBox with DropDownStyle DropDown plus a Save or Speichern button. That rule still covers the German dialog. In SchematicTests I only delete the private copies. Its calls then resolve to the module versions. The existing tests that answer save dialogs should pass unchanged, including when they run after the screen tests.